The account profile and group editor mishandles several operations. When an archived allocation profile or group is moved back to active, it is added to the active list but often stays in the archived list too, so it shows up in both places. Clicking an item in the merge list ("None") looks in the archived groups, not the active ones, so the wrong group or nothing is found. "Copy" sometimes duplicates a different profile or group from the one the user selected. All of these should act on the item the user actually picked.

Restoring archived profiles or groups goes through every item in `lvSelectedItems`. For each one it checks that the name is missing from `_profiless` (or `_groupss`) and present in `list`. It then removes from `_profilessArchived` the object found in `list` and adds that same `list` object to the active collection. `list` is probably a separately loaded collection, not the archived one itself, so the object it returns is likely a different instance. Unless Equals is overridden on these generated classes, which still needs a look, `Remove` compares by reference, matches nothing and returns false quietly. The item ends up in both collections. The fix is to find the object to remove by name inside `_profilessArchived` / `_groupssArchived` itself. I leave the add from `list` unchanged.

In the selection handler, every list value other than "Active" falls through to `_groupssArchived`, and the comment there says this includes "None" from the merge list. But merge items stay in the active collection, so for "None" the group should be read from `_groupss`. I am adding a separate "None" branch that only sets `listForGroup = _groupss`. It does not run the archived branch's "not found" handling, since that check is about archived data. I am narrowing the comment on the remaining branch to match.

The copy action takes the index of the selected item in `lvSelectedItems` and uses it as an index into `_profiless.AllocationProfile` or `_groupss.Group`. That only works if the list view order matches the collection order exactly. Sorting, filtering, or items added in a different order break it. I could try to keep the two orders in sync, but looking the item up by its displayed name is simpler and matches how the rest of the file finds items. That relies on names being unique, which the existing `FirstOrDefault(n => n.name == ...)` checks already assume. There is one edge case. If the name isn't found, `Find` returns null and `DeepCopy` throws a null reference. Before, the code would have thrown an out-of-range error or silently copied the wrong item, and I think an exception is the better of those.

Tests should cover four cases. Restoring an archived profile and an archived group should leave each only in the active collection. Selecting a merge item under "None" should resolve it from the active groups. Copying should produce a "Copy" of the selected item's name even when the list view order differs from the collection order.